The Slide3 exporter writes material and analysis settings by comparing against enum names and members that no longer match the current model. For Generalized Hoek-Brown materials, the use_gsi_mi_d flag needs to be computed against the GSI definition choice as the model now names it. For the gen aniso advanced options, ga_multijoint_handling needs to be computed against the model's own multiple-joint options: worst case is written as 0 and anything else as 1. Every exporter should write these keys the same way, so the files stay readable by the solver.

Today this writer builds the use_gsi_mi_d token by checking strength.defineType against GeneralizedHoekBrownStrength.DefineType.GSI. It writes ga_multijoint_handling as 0 when genAnisoAdvancedOptions.multiple_joint_option is GenAnisotropyAdvancedOptions.MultipleJointOption.JOINT_DOMINANCE, and as 1 otherwise. The options classes now expose GeneralizedHoekBrownStrength.eGHBDefineType with DEFINE_USING_GSI, and GeneralizedAnisotropicAdvancedOptions.eMultipleJointOption with MJO_WORST_CASE. The other exporters are moving to those same names, so this file has to follow or the checks drift apart.

For the GSI flag the meaning holds: GSI-defined strength still gives "1" and mb/s/a still gives "0". The multijoint key needs more care. The existing comment says joint dominance maps to 0, but the companion writer now states that worst case is 0 and closest is 1. I'll map MJO_WORST_CASE to 0 so every writer agrees. I keep the comparison-to-one-member form rather than casting the enum to int, because I haven't checked that the underlying values line up with 0 and 1. The line above the WriteLine still says joint dominance maps to 0, so that comment needs rewording to name worst case. ga_consider_weaker_bedding stays tied to use_base_material_strength.

Other spots probably still use the old names, such as the groundwater method and Hu type checks. Those need a look so the build is clean. A test should export one GHB material in each define mode and assert use_gsi_mi_d is 1 for GSI and 0 otherwise. It should also export a project with worst case selected and one with closest selected, and assert ga_multijoint_handling is 0 and 1 respectively, identical across writers.